CalcEprime is hard to read and easy to break because its local names say the opposite of what the values are. The array called freqs holds temperatures: it feeds the quadratic shift factor and is passed as logT to calcPhaseAngle. The array called Targets holds loading frequencies. The derived arrays xf and xt carry the same mix-up. The long comments exist mainly to undo that confusion. I want the names in this method to match what the values physically are, with the results exactly as they are now.

CalcEprime builds 30 master-curve points from two fixed arrays. It then fits storage-modulus parameters through GeneralInputPrepare.calcDynamicModulusParameters_NoLogaT. The outer loop walks the five values 14, 40, 70, 100 and 130. Each one goes into a[4]x² + a[5]x + a[6] as the shift factor and is passed as the logT argument of calcPhaseAngle, so these are temperatures. The inner loop walks 25, 10, 5, 1, 0.5 and 0.1. Those become log10(1/value) and are passed as logF, so they are frequencies. The code calls the first array freqs and the second Targets. It then names the per-point copies xf and xt, so xf holds temperature and xt holds frequency. Every line has to be read against its name, and the existing comments hedge with phrases like "the value in xf" because the names cannot be trusted.

The cause is plain mislabeling, and the fix is to rename. I will call the arrays temperatures and frequencies and the counts Ntemperatures and Nfrequencies. The per-point arrays become xTemperature and xFrequency, and the loop indices become iT and iF. I considered swapping the data between the arrays so the old names would be right. That would change which values go into the shift polynomial and the phase-angle call, and so change the output, which is not the goal. I also considered only adding more comments, but the comments already try to carry this and the misleading names still invite mistakes. Renaming keeps behaviour identical and lets the comments say directly what they mean.

The main care is to keep the semantics unchanged through the rename. The outer loop must stay over temperatures and the inner loop over frequencies. The running index i feeds debugPhaseAngle and debugMasterCurveModulus, so any change to the nesting order would silently reorder those arrays. The frequency array is overwritten in place with log10(1/frequency). That overwrite has to stay after the calcPhaseAngle call, because the call takes log10 of the raw frequency. I will keep that ordering and reword the comment that explains it. The final call takes the frequency array first and the temperature array second, as it does today with xt and xf. I will preserve that argument order by mapping xt to xFrequency and xf to xTemperature, not by reading the new names as a cue to reorder.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the public signature CalcEprime(double[] a) and its return value stay the same. The callee's parameter names may carry similar confusion, which is probably worth a look, but I will not touch that here.

Since the values and their order are unchanged, Ntotals is still 5 × 6 = 30. The y values are still log10(Eraw·cos(phase)), with the phase angle converted from degrees. I am only rewording the comments around the arrays, the shift factor, the phase-angle call and the overwrite to use the new names. What the method computes stays the same.

A test should pin down that, for a fixed parameter vector a, CalcEprime returns the same returnParas array as before. It should also check that the debugPhaseAngle and debugMasterCurveModulus entries keep the same values at the same indices, which guards the loop order. A quick additional check is that the first debug entry corresponds to temperature 14 paired with frequency 25. That ties the ordering to the new names.